The enemy and boss spawning code is hard to read because of its variable names. The stat scaling uses single letters and numbered names for base values and per-level increments, a scaled-stat name whose meaning is unclear, and a bare numbered name for the random spawn-point choice. Similar one-letter or vague names show up in the enemy and boss death-drop logic, the pepper projectile's one-shot launch flag and the totem's roll counter. Anyone tuning difficulty or fixing spawns has to decode each name first. I want these names to say what they hold, with gameplay behaving exactly as it does now.

In EnemyManager, both the regular-enemy path and the boss path read a six-entry string row from enemyData.GetData. The first three entries are parsed as ints into A, B and C: base health, power and "goard". The next three are parsed as floats with the invariant culture into f1, f2 and f3, which are the per-level increments. Each stat is then computed as base plus increment times (roomManager.roomLevel - 1) into jiaohealth, jiaopower and jiaogoard, and truncated to int into enemyhealth/enemypower/enemygoard or bosshealth/bosspower/bossgoard. The regular path then picks index1 with UnityEngine.Random.Range(1, 4) and instantiates vars.enemy[index] at point1, point2 or point3. The arithmetic is correct. The only issue is that nothing in the names ties A to health or f1 to its per-level growth, and the jiao prefix is unclear.

My plan is a straight rename that keeps every expression as it is. The bases become health, power and goard. The increments become mhealth, mpower and mgoard, so each one pairs visibly with its base. The scaled values become nowhealth, nowpower and nowgoard, and index1 becomes pointIndex, since it only selects a spawn point and should not be confused with the index that selects the prefab. I keep the "goard" spelling on purpose so the locals match the existing enemygoard and bossgoard fields. Correcting it would mean renaming fields that other scripts probably read, which goes beyond a local cleanup. I also considered pulling the duplicated parse-and-scale block into a shared helper, since the two methods repeat it almost line for line. I am not doing that here. A rename that changes no structure can be checked by eye, and a refactor can come later once the names make the shared shape clear.

The same cleanup applies to the other scripts. In EnemyFather and BossFather, the local Props only holds a random index into vars.Prop, so it becomes propIndex. In Pepper, F guards the single call to Go once upTime runs out, so canGo describes its job. In Totem, d counts how many layer-8 contacts may still pick a roll direction, so rollsLeft fits. The comments that mention F and d need to be updated to the new names so they do not point at things that no longer exist.

One thing to check: the new locals health and power must not shadow any field of the same name in EnemyManager. Shadowing would still compile and behave the same here because every assignment goes to the prefixed fields, but it would be confusing, so I want to confirm it. The ordering comment in the boss path also has to stay accurate. Boss stats are assigned before Instantiate because the boss copies them in its Start, and the rename does not move any statement.

Because all of these are locals or private fields, serialized data and inspector values are not affected. Private fields like canGo and rollsLeft are not serialized by default, so renaming them should not lose saved values. Even so, I will check that none of them carries a serialization attribute.

To confirm nothing changed, a test should fix the stat formula. With a base of 10 and an increment of 2.5, room level 3 should give 15. A scaled value like 14.9 should truncate to 14. Room level 1 should give the bare base values. For pointIndex, the test should check that only 1, 2 or 3 is ever drawn and that each selects the matching spawn point.